Starting a drag on the image timeline can crash the module. It happens when the selector has no selected items at the moment the drag begins, when the ordered block ends up empty after its leading transition is dropped, or when the selector is not the custom list box. The drag should then go ahead with whatever selection exists, or with none, and not throw an index or null-reference error.

When a drag starts, the handler reads `this._selector.SelectedItems[0]` to decide whether to keep the selection made before the press. If nothing is selected, that read throws. Later it builds `ordered`. It indexes `ordered[0]` to drop a leading `TimelineTransition`, then `ordered[ordered.Count - 1]` to pull in a trailing transition after a `TimelinePicture`. If the block is empty, the first index goes out of range, and if it holds only one transition that gets removed, the second does. After that it casts `_selector as NoAutoScrollListBox` and calls `UpdateSelections` with no check. Earlier code already guards on `_selector is NoAutoScrollListBox`, which suggests other selector types are expected, and for those the cast yields null and the call throws.

I'll keep the fix local and use the guards the code already uses. A count check goes ahead of the `SelectedItems[0]` read, so the modifier-key path still works when nothing is selected. Each `ordered` index gets a `Count > 0` check; the second check matters because the first step can empty the list. The pair of `UpdateSelections` calls moves inside an `is NoAutoScrollListBox` test instead of failing early. The selection is re-read after that, so other selector types still carry their own selection into the drag. Tests should cover a drag with an empty selection, a selection made of a single transition, and a plain ListBox selector, with no exception in each case and the expected list carried into the drag.